When formulas are copied to another project, the copy crashes if a formula's ActivityID does not match any project charge rate. Such formulas should copy cleanly and keep their original ActivityID, as already happens when the target project has no rate with a matching name.

Right now, for each formula being copied, the code looks up the source rate with ProjectChargeRates.FindByID(formula.ActivityID). It then reads rateorig.RateName straight away to query the target project's rates. If FindByID finds nothing, which probably means it returns null, that access throws. Then the whole copy fails instead of just leaving that one formula's activity unmapped. The existing fallback already covers a rate name that is absent on the target: when ratenew is empty, nt.ActivityID keeps the source value.

The simplest consistent fix treats a missing source rate the same way. When rateorig is null, ratenew becomes an empty list, so the existing Count > 0 check falls through to the same fallback. This keeps one code path and avoids a separate branch that would duplicate the keep-the-original behaviour. I also widen the comment to cover both cases. A test should copy a formula whose ActivityID has no charge rate, then confirm the copy succeeds and keeps that ActivityID. It should also check that normal name-matched remapping still works.